Every view that opens a dialog or window for a view model interaction repeats the same handler: build the window, find the owner window, show it, and hand back the result. This copy-paste is noisy and easy to get subtly different. Wanted: one shared way to wire these up, used consistently everywhere.

In the video area, ShowSelectTrackDialog is answered by an inline async handler. It casts TopLevel.GetTopLevel(this) to Window, shows a SelectTrackDialog as a dialog typed SelectTrackMessage?, and sets the output. The events area, StyleEditorDialog, MainWindow and both config dialogs repeat the same pattern with small variations. Some use a hard cast, some use `as Window` with `!`, and some pass `this` directly when the view is itself the window. I'm moving all of it into generic extensions on Interaction in a WindowInteractions class. There are three of them: one returns the dialog's close value, one awaits closing and answers with RxVoid, and one shows a non-modal window and answers immediately.

The owner lookup becomes a single hard cast of the top level. For a Window passed as the view, GetTopLevel returns the window itself, so callers that used `this` keep their behaviour. TResult is inferred from the interaction's output type, so no call site needs to name its type arguments. The search dialog keeps its own handler because it reuses an instance. A test should check that the dialog's close value comes back as the interaction output and that the owner is the view's window.